The first call to TableIsGeneralMasterData builds the cached list of general master data table names with no guard. If several threads make that first call at once, some may check table names against a list that is still being built and get wrong answers. Every caller should see the complete list.

Today TableIsGeneralMasterData checks lisGeneralMasterdataTablenames for null and calls CreateListMasterDataTablenames when it is. Nothing stops two threads from both seeing null and both building the list. Depending on how CreateListMasterDataTablenames publishes the field, probably assigning it before filling it, one thread may also see a half-filled list and answer false for a table that is master data. The Permissions dictionary uses a different fix: build the collection in a local and assign the field only when it is complete. That would mean reworking CreateListMasterDataTablenames, whose body I still need to check. It is simpler to guard the null check and the build with a private static readonly lock object. Any thread that arrives during the first build then waits until the whole list exists.

I take the lock on every call rather than using double-checked locking. An uncontended lock is cheap, and it avoids questions about memory visibility on the unlocked read. The list is read after the lock is released, which is fine because it is complete at that point and not changed afterwards. C# locks are re-entrant, but I should confirm that CreateListMasterDataTablenames does not call back into this method while the field is still null. The doc comment on the field needs to say the build is now guarded. A test should make many concurrent first calls and check that every result matches the single-threaded answer.